When a LinFrameTriggering's FramePortRefs or PduTriggerings collection is set by property name, the elements are added, but the setter still reports failure. Callers then treat a successful assignment as unhandled. The setter should report success for these collections, the same as for other properties.

In this generic property setter, the branches for "FramePortRefs" and "PduTriggerings" go through the incoming enumerable and add each element to the matching collection. They then break out of the switch instead of returning. An existing comment says they fall through to the final return false, even though the values were applied. Scalar cases such as VariationPoint return true directly, so the collection cases are inconsistent with them. A caller that checks the result, perhaps a deserializer or a generic copy routine, probably reads the false as "unknown property" and may retry, raise an error, or try another path after the data is already in place.

The fix is to return true at the end of both loops and drop the misleading comment. I am not changing how elements get added. Whether the collections get cleared first, or what happens when the value is not enumerable, needs a separate look. Sibling classes probably use the same generated pattern, so they should be checked as well. A test should set each collection by name, assert that the call returns true, and assert that the elements appear in the collection.